In the older-version restore path, lookup traversal receives every element of the split lookup string, including the display-text entries and IDs that still carry a leading '#'. Traversal should get only the actual product lookup IDs, cleaned of the '#' prefix, so restored values resolve correctly.

Right now the loop over `array2` takes `array2[i]` for each index and traverses it while `num != array.Count()`. The counter `num` goes up by two per pass while `i` goes up by one, so after the first pass the element actually used no longer matches the counter's intent. The guard also only stops when the counter lands exactly on the length. Every split element, display text included, goes to `TraverseUsingRESTAsync`, and the IDs keep their '#' prefix. The split probably produces alternating ID and text entries, which is why the counter already steps by two.

I'll take the element from `array[num]` instead of `array2[i]` and trim the leading '#'. That leaves the even positions as IDs and skips the text. The guard becomes `num < array.Count()`, so an odd-length array can't read past the end once the counter overshoots. A test should check that only the even-position IDs, with '#' stripped, reach traversal. It should also cover an odd-length split.